Opening a load group's item.json and saving it again silently drops the "annotations" array and the "queryGroup" object. Those fields are metadata written by other tools, so a plain open-and-save round trip should leave them in the file unchanged.

When LakeLoadItem reads item.json, it pulls out "annotations" (if it is a JsonArray) and "queryGroup" (if it is a JsonObject) and removes them. It does this so the loop over the remaining properties, which handles "this", "lakes" and the rest, never sees them. But the removed nodes are not kept anywhere, so saving writes the item back without them. I'd rather not teach the property loop about these keys. The simpler fix is to keep the removal and put each detached node into li.Other under its own key. Other probably already holds pass-through properties that Save writes back, though I still need to confirm that Save emits Other's entries. Because the nodes have already been removed from j, reattaching them elsewhere should not hit the "node already has a parent" error.

If either key has a different shape, for example annotations holding an object, it is not removed and falls through to the loop as before, which this fix leaves alone. The test should take the existing group and inject both fields into item.json. It then opens with LakeLoadItem.Open(folder), calls Save, rereads the file, and asserts that both serialise exactly as ["a"] and {"folder":"f"}.